The garage screen's footprint highlighting sets texture alpha through throwaway float locals with unclear names like dodo and dodo2. This is noise that makes the fixed 0.25 and 0.5 dim/highlight levels harder to read. Tidy this up without changing any on-screen behaviour.

In MogaControls_garage, two loops walk the footprints and footprintsSelected arrays. Each one copies a texture's color, sets its alpha and writes the color back. The unselected footprints get 0.25 and the selected ones get 0.5. But each value first goes into a fresh local (dodo, dodo2) that is declared inside the loop body and used exactly once. The names say nothing, so the reader has to trace them to learn the real level. I'll assign the literals straight to tmpColor.a. The copy-modify-write pattern has to stay, because color is a struct and only alpha should change, so each texture keeps its tint.

Behaviour must not move. The loop bounds, including the odd `for (int j = footprints.Length; i < j; i++)` form that reuses an outer i and k, stay as they are. The same leftover pattern shows up in start_game, sound_on, MogaControls and the tutorial arrows, so I'll clean those in the same pass. A test should pin the alphas at 0.25 and 0.5 and check that RGB is unchanged.